When a permission record (Yetki) is saved, the stored creator and updater are always recorded as user 1, no matter who is logged in. The audit fields should reflect the user who actually made the change, so history can be trusted.

In the save path, a new Yetki (LogicalRef == 0) gets KayitZamani set to now and KayitEdenKullanici hardcoded to 1 before _repository.Add. An existing record gets GuncellemeZamani set and GuncelleyenKullanici hardcoded to 1 before _repository.Update. So every record looks like user 1 touched it, and the timestamps are right while the user fields are meaningless. The fix is to take the id from the current session, CurrentUserSession.User's LogicalRef, in both branches.

The session user could be null, for example if the view model runs before login. I'd rather store 0 in that case than throw mid-save, so I'll use a null-conditional with a fallback of 0. That also keeps the fallback from pointing at a real user the way 1 might. It's worth checking how other view models fill these fields, so the convention stays consistent. A test should pin down that an add and an update each store the logged-in user's LogicalRef, and that 0 is stored when no user is set.